One of the ConfigDataTests checks that every configured plug-in in the model table can be created beside the core assembly, so it breaks whenever plug-in assemblies aren't copied next to the tests. The tests should not depend on that layout. Common.GetObject should quietly give Nothing for a type it can't create, whether the class or its whole assembly is unknown.

The current test builds a Config.ConfigData, walks every Config.Model from GetModelTable(""), and calls Common.GetObject on each fObject. It records any result that is Nothing or whose type's FullName differs. So it passes only if every plug-in assembly is present and loadable where the core looks for it. That is a deployment fact, not something about GetObject itself. The test also checks that "LibUF.NoSuchClass" gives Nothing.

I want the test to cover the contract instead. That contract is Nothing for an unknown class in a known assembly, and Nothing for a name whose assembly prefix doesn't exist, such as "NoSuchAssembly.NoSuchClass". The second case is where a failed assembly load could throw instead of returning Nothing. I still need to check that GetObject catches that load failure and does not let it escape. Checking real plug-ins belongs in an integration check run against a deployed layout.